Throughout the binder, reporting an error and then producing an error expression is written out as two separate statements, over and over. Collapse this repeated pattern so the code is shorter and easier to read, without changing any diagnostics or results.

In this file, two places follow the same pattern. The array-initializer check in the initializer binding path calls Compiler.Error with ERR_ArrayInitInBadPlace and then returns NewError(init). The integral-value path does the same with ERR_IntegralTypeValueExpected. The pair recurs across the FUNCBREC partial class, so I am adding one shared helper, next to NewError, that reports the error with optional ErrArg arguments and returns the error expression. Then I replace each pair with a single return.

I'm keeping the helper to exactly those two calls so each site behaves as before: same tree node, same error id, same arguments, same resulting EXPRERROR. One site reports only when the tree is non-null and returns NewError regardless. That one must stay as it is, so I'm not forcing the helper onto it. The other partial files get the same treatment. Existing tests should keep passing, and no new diagnostics should appear.